When a hero's artifact is levelled up, the warrior-skill screen uses a hard-coded 6 to turn the equip slot into a hero item index and back. The offset should come from a single authoritative definition, so the request and the slot refresh stay correct if it changes.

GDWarriorSkill builds the CW_BATTLE_SKILL level-up request by writing slot + 6 into a 4-bit field. In the reply handler it stores the new item in the hero's items[slot] and pushes GUI_WARRIORSKILL_REFRESHSLOT with slot - 6. The 6 is the start of the equip range inside a hero's item array. It appears as a bare literal, separate from whatever HeroInfo uses when it reads equips. If the two drift apart, the client levels the wrong item and the GUI refreshes the wrong slot.

I will use HeroInfo.EquipOffset in both places. HeroInfo owns the item layout, and the test already builds its request and reply on that constant. A local constant in GDWarriorSkill would only hide the literal. The 4-bit width still has to hold the offset plus the slot. A test should mount an artifact, level it up, and check two things: the request carries (hero, HeroInfo.EquipOffset), and the refreshed slot shows the new quality label. The tooltip case moving from "Item_Skill" to "Item_Equip" probably belongs to the same artifact rework.